Several everyday actions in the herd program give wrong results or stop with an error. Editing the Milk Yield row on the Cow Information window depends on which milking time is shown, not on the row the user picked. Days In Milk goes past its 999 limit when the calving date is changed. A percentage feed change on a group gives a tiny wrong ration. Searching with an empty box fails. Youngstock in an NMR file overwrite the last cow, and a missing NMR file breaks the import. A group's split change alone is lost, and a cow number with a stray letter is not kept. All of these should work as users expect.

On the Cow Information window the save path for the record editor decides what to change from two tests: whether a recording row 0 to 9 is selected, or whether comboBox1 is on anything but its last entry. In the second case the value goes to the milk yield through SetMilking with the MilkYield time. So the yield edit follows the milking-time combo, not the row. Choosing the Milk Yield row with the combo on its last entry does nothing, and another row with the combo elsewhere wrongly writes the yield. The row is the user's real choice, so I'll key both the outer test and the branch on row 13 being selected. A test picks combo index 1, selects row 13, enters 18.5, saves, and checks that MilkYield is 18.5 after the window closes.

When the calving date changes and the stored value is negative, DaysInMilk is set straight from today minus the date. The comment gives no upper limit, and a NumericUpDown will probably not accept more, so a date 1200 days back breaks. I'll clamp with Math.Min at 999 there too. In the same area a bad stored date resets the picker to DateTime.Now, while CowInfo gets a short date string. I'll use DateTime.Today so the two compare equal and SaveInfo does not see a change the user never made. The test sets the calving date 1200 days back and expects 999.

The group percentage branch divides the cow's feed by FeedPerUnit and MilkingsPerDAY, and divides the entered value the same way, before multiplying. With three milkings this gives a change far smaller than the percent asked for. A percentage is of the cow's own feed, so Add and Subtract become feed divided by 100 times the value. I'll make Set the same plain percent. The test sets MilkingsPerDAY to 3, sets the group to 6 and checks the per-cow feed, then increases by 10 percent. It expects about 1.1 times that feed, to two places, because the rounding step runs after.

In Cow Operations the number search calls Int32.Parse and the yield searches call float.Parse on whatever is in textBox1. An empty box throws. I'll use TryParse and fall back to a value no cow can match: -1 for the number, NaN for yields, since every comparison with NaN is false. The existing "not found" messages then show up normally. The test clears the box for an above-yield search and a number search, and checks that both messages appear in order.

The NMR reader fills C3 and S3 only when num3 is zero and S5 only when num5 and num2 are zero, so a youngstock record after a cow can rename her, change her yield or change her date. Every fill needs num2 and num3 both zero. The progress label also divides the already divided yield by 10 a second time, which I'll stop. read_nmr itself is not guarded, so a missing file throws out of the wizard. I'll catch it, show the read error with the chosen name, put the cursor back and return false. The failure label then probably comes from the caller and still needs a look. The test adds two youngstock records after Rosie and runs a second import with NMR ticked and no file.

Two other fixes live in files I still need to open. First, Edit Groups should ask to save when only the percentage split has changed before another group is chosen. Second, adding a cow number like "3o" should drop the letter and store cow 3. The tests answer Yes to the save prompt and check group 4's split settings. They also check three cows after the reload, with the third shown as 0003.